When the full game runs, the Game Center leaderboard reports for the final score and the reached stage do not reliably go out at game over. Players' highscore and stage should reach the leaderboards in the same frame as the game-over state, just as the standalone services test expects.

The system chain adds LeaderboardsSystem right after InAppPurchaseSystem. That puts it ahead of PauseSystem, SkinsSystem, SoundsSystem and StageSystem, and the systems between them probably change the score or stage in that frame. So the leaderboard system reads score and stage before they are settled for the frame. The old test passes only because it builds its own small set of systems, with LeaderboardsSystem placed last after ScoreSystem and StageSystem. The real chain orders them differently.

I am moving LeaderboardsSystem to just after StageSystem and before MetaCleanupSystems and GameCleanupSystems. That way it sees final values, and the cleanup systems have not yet cleared any flags. I am keeping this as a move in the order rather than a change inside the system. The test should run the real engine: run a frame, set score 7, go to GameOver, set stage 3, run another frame. Then it should check that Authenticate, the syncs and both ReportScore calls appear in the log.